Several chart options on the main window do nothing yet. Ticking or unticking "show data" should show or hide the test data in its chart and grid. Ticking or unticking the limit markers should draw or remove the red limit markers. The chart options panel's save button should apply the options and redraw. Separately, preferences can only be loaded by picking a file in a dialog. A known preferences file should load without prompting. Loading preferences more than once should not leave stale colours behind.

The menu handler FileLoadPrefs_Click always opens a file dialog and reads the chosen file. It falls back to a default colour list when the file has none, then fills sBrush in a 10 by 10 loop. Nothing empties sBrush first, so a second load appends another set after the first. Anything that indexes into sBrush probably keeps seeing the old colours. I will move the body into a loadPrefs(string filename) that takes an optional name. The menu handler passes null. With a name, the dialog is skipped because of the short-circuit on filename != null. I want one reader rather than a second copy that has to stay in step with it. Callers that pass a name, probably at startup, still need a look. I will clear sBrush just before the fill.

The chart checkboxes get thin handlers that reuse the existing redraw paths. Checking "show data" re-runs testSelDataGrid_SelectionChanged with a null event. That handler reads the grid's selection, not the event args, so null is fine. Unchecking clears tdatChart and detaches dataGrid3. Checking the limit markers calls chart1_SizeChanged. Unchecking clears the children of ChartSelectCanvas found in chart1's template. It null-checks that canvas because the template may not be applied yet. The save button applies maxDatapointsSet_Click and then redraws. The selection handler itself schedules chart1_SizeChanged, so I still need to check that chart1_SizeChanged honours the unticked markers box. Otherwise a redraw brings the markers back.

Tests should check that loading the same file twice leaves exactly 100 brushes. Passing a name must show no dialog. A cancelled dialog must change nothing. Toggling each checkbox should show and hide the data and markers in turn.